The end-to-end test of the monitoring screen only checks that the controller's battery reading (26.2) appears. It never checks that pressing the alarm button lists the active alarms in the resources' wording. That path can break without the test noticing, so the test should also cover it.

The test in SSW1005.Tests runs the whole flow. It checks the ToolStrip visibility flags, checks that panel_configuracion reads velocidadNominal as 1500, and pumps until the monitoring panel's texts contain "26.2". At the end it asserts that no modal messages appeared. Nothing exercises the alarm button, so a regression in how alarms are shown would go unnoticed. I want the same test to click btnAlarma on the Panel_Monitorizacion instance. Then it should pump until panel_alarmas' tB_Alarmas text contains "AL-01 Mains failure", which is the resource string for the alarm the simulated controller probably reports.

I use Pump rather than checking the text right away, because the alarm list is probably filled asynchronously, like the battery text. I check with Contains, not exact equality, so that other alarms or formatting around that line don't make the test fragile. Placing the click before Assert.Empty(modals.Messages) also checks that opening the alarm panel raises no error dialog. I still need to confirm that the fake controller actually reports AL-01.